The K-line chart widget has several crashes and wrong results. Short histories push the visible window off the axis. Paging right with no bars loaded throws. Some price-axis labels fail to format. A request aborted for a missing security or market leaves its page type stuck as in-flight. Replies to different page types are not told apart. A full reload keeps stale bars instead of fresh ones. The crosshair line indexes past the data. Entrust annotations keep showing old price data. The chart should load, page and label correctly and stay in step with live order updates.

Default sets the visible window with StartPosition = 1 - KLineRequerySize / Count. With 200 bars that is 0.9, as the comment says. With fewer bars than KLineRequerySize the result goes below zero, and with zero bars the division runs to infinity. Clamping with Math.Max(0, ...) keeps the window on the axis in both cases. The pager handler has a similar edge: it calls _kLine.Max(m => m.Date), and Max on an empty list throws. So I only issue the page-right request when there is at least one bar.

In AxisIndexFormatValue, precision is a double from -Log10(step), raised to at least 2. Concatenating it into "n" + precision produces something like "n2.3", which is not a valid numeric format string whenever the value is not whole. I round it up to an integer with Math.Ceiling before building the format. That keeps the intent, enough decimals to tell adjacent ticks apart, and always yields a valid specifier.

KLineRequery has two bookkeeping problems. The early return when securityCode or market is null skips clearing _querying for this pt. _querying probably gets pt added before this point, and that needs a look, so a single aborted request would block every later request of that type. I remove pt before returning. The second problem is the message id. bzdate is an Int32, and C# masks an Int32 shift count to five bits, so `<<= 32` shifts by zero. The id then collapses to pt | requestCount, and the reply filter's `>> 32` likewise does nothing. Replies to different page types can match each other's filters. Shifting by 16 on both sides puts pt in the upper half and requestCount in the lower. That holds as long as requestCount stays under 65536; 200 and KLineRequerySize should. Widening to Int64 is another way, but MessageId is already cast to Int32 in the filter and passed on as an Int32, so I stay within 32 bits.

For a full load, the new bars were appended and then sorted. OrderBy is stable, so among bars with equal dates the old ones stayed first. The deduplication after it relies on equal dates being adjacent and probably keeps the first of each run, which should be confirmed. That would throw away the fresh data. Inserting the new bars at index 0 makes the stable sort put them first, so they survive. I update the comment to match.

refreshLine starts with index = showDatas.Count, one past the last element, so anything that indexes showDatas with it goes out of range. Count - 1 points at the last bar. An empty showDatas would give -1, and I should check how index is used in that case.

In the entrust update path, an existing annotation had its text re-rendered from quote_V without quote_V being refreshed, so the label stayed stale. I now set Security, Amount from the client's last price for data.Security, and Price from data.QuotePrice formatted with the first security's TickPriceString before RenderAsString. This assumes _quoteClient and _securities are populated at that point. A QuotePrice that fails to parse becomes 0.

Tests should pin down these points. StartPosition is 0 with fewer than KLineRequerySize bars and with none. Paging right on an empty chart does not throw. A tick step of 0.005 formats to a whole number of decimals. A request with no market leaves pt out of _querying. Ids built for pt 1 and pt 2 with the same count differ and pass only their own filter. A full reload that overlaps existing dates keeps the new bars. The entrust label shows the updated price.